The loop that converts every "*.??k" file in the folder calls its loop variable `temp`. Next to `Path.GetTempPath()` and the temp-directory KVK.INI target, that name makes it easy to think it is the temp file and not the source file. That is a real risk in a loop that ends by deleting the file. Please give it a clear name so the code reads clearly. Behavior must not change.

Right now the foreach walks `dateilist`, the result of `Directory.GetFiles(ordner, "*.??k")`, with a variable called `temp`. Each file is read with the OEM codepage taken from the registry. The method gets `Gespeicherter_Pfad` from `Path.GetTempPath()`, builds `Benötigter_Pfad` from it, deletes any existing target when handling the first list entry, and appends the content. At the end it calls `File.Delete(temp)`. With "temp" meaning the source file while a real temp path sits nearby, a reader could easily think the delete targets the temp output and not the original input. The cost of that misreading is high, because the call really does remove the source.

I'm renaming the variable to `datei`, which fits the German naming already used (`dateilist`, `ordner`). That is better than something like `tempDatei`, which would keep the confusion. All four uses need the new name: the foreach header, the `StreamReader` constructor, the `dateilist[0]` comparison, and the `File.Delete` call. Nothing else changes. Reading, encoding, appending and deletion all behave as before, including the delete of `Benötigter_Pfad` on the first entry. A test needs only to confirm that a folder of ??k files still produces the same KVK.INI contents and that the source files are still deleted.